Saving a customer change that includes a recipient does not update the recipient correctly. When a known recipient (for example R001 of customer KH001) comes back with a new e-mail, the local t_cus_recipient row does not take the new value. Fields the caller left out should be kept, but they may be blanked or overwritten instead. The update should write every recipient field that was given, leave alone every field that was not, and actually run against the right row. Otherwise local recipient data drifts from what the user entered or loses values it already had.

UpdateCusRecipient builds an UPDATE on t_cus_recipient one column at a time. It starts with "set recipient_id=@Id" and adds a clause and a ParameterInfo for each optional field: cus_id, name, prov_id, city_id, count_id, address, postal_code, mobilephone, phone, qq_no, msn_no, wangwang_no, email, cus_company and deliver_org_code. Each field is guarded by string.IsNullOrEmpty with no negation. So a column is added to the SET list exactly when its value is null or empty, and every field the caller did fill in is skipped. That is the reverse of a partial update. Given values never land, and missing ones are written as null or empty over what the row holds.

The fix is to negate each of those fifteen checks, so a column goes into the SET list only when its value is non-empty. An untouched column keeps its stored value, which is what the test pins down: the recipient takes the e-mail given and keeps what was not given. I considered writing every column unconditionally, but that would wipe prov_id and mobilephone whenever a caller sends a partial record, as the customer save path does here. The guarded form already exists; only the condition is wrong.

Execution has a second problem. The statement runs with con.Execute(sql, para, tran), where para is the List<ParameterInfo> built alongside the SQL. Meanwhile para2, a DynamicParameters from GetParameters(recipientInfo), is built and then ignored. Handing Dapper a list probably makes it treat the call as one execution per element rather than binding @Id, @Email and the rest by name, so the update would not bind properly. I'll pass para2 instead. GetParameters probably exposes every recipient property by the names the SQL uses, but it still needs a look to confirm it covers all fifteen names and Id. Extra parameters the SQL does not reference should be harmless. After this change para only tracks which columns were chosen. I leave it in place rather than widen the change.

There is a caller-side issue as well. In the customer save path, when FindRecipient returns a row, the code reads Rows[0]["ID"] to set recipient.Id before calling UpdateCusRecipient. The table's key column is recipient_id, so that lookup should read "recipient_id". Otherwise Id would be wrong or the column lookup would throw, and the update would never reach R001. That line changes with this one.

On edge cases: an empty string now means "leave as is", so a caller cannot clear a column through this method. That fits the partial-update contract the test describes. A whitespace-only value is not empty and will be written. Since @Id is always set and recipient_id is always assigned to itself, the SET list is never empty, and the statement stays valid even when no optional field is given. The filtering WHERE clause comes later in the method, and I should confirm it keys on recipient_id with the same @Id so the right row is hit.

The test saves a change to KH001 through the customer service: a new company, a contact mobile, and recipient "南京分部" with city, county, address, phone and a new e-mail, but no province or mobile. It then reads name, prov_id, mobilephone and email for R001 and expects "南京分部 320000 13700000001 nj@example.com". That expectation checks that given fields are written, that omitted prov_id and mobilephone survive, and that the found recipient's id reaches the update. The company assertion on the customer still holds as before.